The new-patient form needs several fixes. The age is wrong for some patients because it counts whole days divided by 365, not calendar years. Leaving height or weight empty crashes the BMI handlers when focus leaves the other box. A patient cannot be saved without a chosen photo. A save that fails on a bad value can still leave a photo file behind, which blocks the next attempt. The form should give correct ages, show no BMI until both values are numbers, save photo-less patients with the default picture, and leave nothing behind when a save fails.

In NewPatientWindow, the date handler computes age as d3.Days/365 with integer division. It drifts near birthdays because of leap days. I'll use the year difference instead and subtract one while this year's birthday is still ahead. The two LostFocus handlers call float.Parse on both boxes. An empty partner box, or text that isn't a number in the current culture, throws. Switching to float.TryParse leaves the value 0, and the existing height!=0 && weight!=0 guard then skips the BMI. UploadButton_Click blocks on dialog.ShowAsync(this).Result. Making it async and awaiting avoids that wait. The empty and cancelled result handling stays as it is.

createPatient copies from selectedF, which stays empty until a photo is picked, so saving without a photo fails. While it is empty, it should copy from the bundled picture. The copy also has to move after every value is read. File.Copy never overwrites, so a copy made before a failing conversion leaves Photos/<id>.jpg behind and breaks the retry. I still need to check which field conversions can throw.

The test should pin these down. Entering a birth date 40 years minus three days gives age 39. Height 175 with an empty weight survives lost focus. Clicking Save with an empty postcode, probably the unconvertible value, leaves no photo. After the postcode is filled in, Save stores PatientImage as Photos/<id>.jpg, weight 72, and the file exists.